Controllers refer to the shared response status enum with inconsistent member names: some use Created201 and OK200, others use _201_Created and _200_Ok. This makes them hard to read and easy to get wrong, because each endpoint writes the 201 or 200 twice, once as the HTTP status and once inside the response envelope. The response-code definitions now live in one place, and every controller should refer to those members in one consistent way. Each endpoint must still return the same HTTP status and body code as before.

In this controller, the creation endpoints (Insert, BulkInsert and BulkInsert2) cast StatusCodeEnum.Created201 to int for StatusCode and pass the same member to ResponseHelper. BulkUpdate2 returns Ok with StatusCodeEnum.OK200. ProgrammingController reaches the same values as _201_Created and _200_Ok. The ResponseCode import is a plain namespace using. With ResponseCode now a type that holds the enum, that import no longer resolves. I switch it to using static so StatusCodeEnum stays reachable by its short name. The other option is to qualify every use as ResponseCode.StatusCodeEnum, but that adds noise at each call site for no gain. Keeping old member names as aliases next to the new ones would bring back the inconsistency this work is meant to remove.

The riskiest point here is the (int) cast. This controller takes the HTTP status from the enum value itself, not from StatusCodes.Status201Created as most other controllers do. So the renamed Created member must still have the numeric value 201, and OK must still be 200, or the wire status changes silently. BulkInsert2 keeps using SetResponse rather than SetResponseWithData, so its 201 still carries no data. That behaviour should stay as it is. Comments that name the old members should be renamed in the same pass. Any remaining uses across the other files changing with this one also need a look so that nothing fails to compile.

Tests should pin down four things: Insert and BulkInsert return HTTP 201 and a body code matching Created, BulkInsert2 returns 201 with no data, and BulkUpdate2 returns 200 with the OK code. A check that (int)StatusCodeEnum.Created is 201 and (int)StatusCodeEnum.OK is 200 guards the cast directly.